When the player wins a jackpot, the big-prize result does not show. The win check compares the jackpot record's CharId with the user id, but the jackpot display matches the same field against the player's chair. The player's own jackpot wins should be recognised consistently.

In ProcessWin, isBigPrize is set when an entry in AllJackpotWinRes has a CharId equal to LobbyManager's GameUserId and a winJetton of at least winJackPot. The jackpot-win processing further down reads CharId from GameUserIndex instead, and a comment there already notes the mismatch. The display path treats CharId as a chair index, so the user id in ProcessWin probably never matches. The big-prize flag therefore stays false even when the player's own chair won enough.

I'll switch ProcessWin to GameUserIndex, which LobbyManager returns from GetCharaterId. I'll replace the old comment with a short note in ProcessWin that CharId is a chair. I'm not converting the chair to a user id, because the display path and the protocol both work in chairs. The threshold comparison stays as it is. A test should check that an entry for the player's chair with winJetton equal to winJackPot sets isBigPrize, and that an entry for another chair does not.